At the moment the main window opens straight away with nothing connected: no company database is chosen, nobody logs in, and the Database menu holds only "Iziet". A user cannot work with any company's data, and nothing records who used the program. When the program starts, the user should pick a company database, then log in with a password. The window title should name the open company. From the Database menu the user should be able to switch to another database, check it, compact it and export a query to Excel. Each session's logout should be recorded.

Right now the constructor of frmMain sizes and centres the window, fills MenuStrip1 with the top-level menus and puts a single "Iziet" item under mnuDatubaze. Nothing runs on Load. No database is ever opened, and the title never shows which company is in use. The database selection form that sets the connection globals and runs DBupdate is being added now, so frmMain needs to drive it. frmMain also has to add the login step that follows.

I want one routine, Sakt, that handles both startup and the "Atvērt citu datubāzi" menu item, so the two paths cannot drift apart. It first closes every MdiChildren form, because those forms hold data from the current database. Next it logs the current user out and resets the title to WelvadexVersija(). Then it shows frmSplash as a dialog. The routine only puts the company name from Sistēmdati.DBFirma into the title after the dialog returns OK and login succeeds. If that fails at startup, Load closes the form. The menu item makes the same choice, because being left in a half-switched state is worse than exiting. One thing still needs a look: AddUserLogOUT is called before anyone has logged in, on first start and after a failed switch. It has to cope with having no session, probably through the -1 that frmSplash puts in UserSessionID, and with being called twice, since FormClosed calls it again.

The login step is its own function, Pieslegties. A fresh database can have no administrator, meaning no row in Lietotajs with LomaID = 1. For that case the function asks for an e-mail address, a first name, a surname and a password, checks them with Login.DerigaEAdrese and Login.CheckPassword, and stores the password hashed through SHA.GenerateSHA256String. If the user cancels or a check fails, the function returns False instead of asking again. After that, the user chooses an e-mail from the users whose LomaID is not 0 and gets three password attempts. A wrong password gives a warning, and a cancel ends the attempt at once. A correct password succeeds only if Login.AddUserLogIN does not return -1. Because an administrator is guaranteed to exist by this point, the list should never be empty, so indexing row Nr is safe.

I use InputBoxx and ComboInputBox rather than building a dedicated login form. They already exist, and this flow only needs a handful of fields. For the menu, "Pārbaudīt datubāzi" calls DBkontrole on Sistēmdati.DBFails. "Pakot datubāzi" first closes the child forms, so nothing holds the file open, and then calls DB_Pakot. It only reports success when that call returns True. "Eksportēt vaicājumu uz XLS" asks for SQL text, pre-filled with a select from Klients, and passes it to Eksports_sql_uz_xls. A separator keeps "Iziet" apart from these items.

Beyond this form, the project needs My.Settings entries used by the new splash form and by the logs code. The licence dialog shown from Main is a separate piece and is not something frmMain touches.

Tests should cover several paths. Cancelling the splash at startup closes the application. A database with no administrator produces one, and then that administrator can log in. Three wrong passwords return False, and a cancel at any prompt does the same. Switching databases closes open child windows and updates the title. Closing the main form records a logout even when nobody logged in, without raising an error.